The playerweapons script is hard to read in ways that mislead whoever maintains it. Update keeps a local boolean called XX that is always true and compares the paralysis, fire and knife switches against it, so each condition hides what it actually checks. The roll timer fields RollTime, RollTime_N and RollCoolingtime carry comments that call them swing attack timers, though they drive the roll. NGUIMagazineNumber builds its payload in a variable with the opaque name VV. I want these spots to say what they mean, with gameplay and the message sent to the HUD left exactly as they are.

Update declares XX as true and then tests ParalysisSwitch==XX, OpenFireSwitch==XX and OpenknifeSwitch==XX. That is a comparison against a constant true, but a reader has to find the declaration to know it. Comparing directly against true is the plain fix here. It also lines up with the neighbouring conditions in the same if statements, which already use ==false. The sibling scripts use a different pattern: they drop a "yes" local and test the boolean bare, as in if(singlePurchase). I could do that too, but writing ==true next to the existing ==false checks keeps each condition reading the same all the way across, and it behaves identically because these are plain bool fields. Once nothing uses XX, I delete its declaration.

The three roll fields are commented as "Swing attack time" and "Swing attack cooldown time". They belong to the roll, since Roll() is called from the block that uses them, and the sword strike has its own path. I'll describe RollTime as the roll time, RollTime_N as the time since the last roll (it starts at 99, which probably lets the first roll through right away), and RollCoolingtime as the roll cooldown. Only the comments change, so serialized state and anything that reads these fields are unaffected.

In NGUIMagazineNumber I rename VV to magazine. The x and y assignments keep MagazineNumber and MagazineNumberMAX, and the SendMessage call keeps "GetMagazineNumber" and DontRequireReceiver, so the receiver gets the same Vector2. There are no new behaviours to test. A regression check should confirm three things: a stun still freezes the timers and inputs, firing and the sword strike still trigger under the same switch states, and the HUD still shows the current and maximum round counts.